On the six-field triangle page, entering side a, height hc and perimeter U gives wrong values for c, b and the area. The plausibility check that should flag impossible inputs also compares hc against the wrong side. The page should return the right triangle for these inputs and flag only truly impossible ones.

Right now btn1_4_6 gets β from asin(hc / a), which is fine because hc is the height onto c. It then builds ha = a·tan β and an area from ha·a/2, and that relation does not describe this triangle, so c, A and b all come out wrong. The foot of hc splits c into p = a·cos β and q. Since b² = hc² + q² and b + c = U − a, I set calc = U − a − p, which equals b + q. Solving gives q = (calc² − hc²)/(2·calc), then c = p + q, A = hc·c/2 and b = U − a − c. Messageangabe also tests hc > c. The height onto c can exceed c but can never exceed the legs a or b, so that test should be hc > b.

For edge cases, hc > a already gives NaN through Asin and trips the message. A calc of zero divides by zero, and the NaN checks probably won't catch infinity, so that case needs a look. The split also assumes the foot lies on c. A test with a = 5, hc = 4, U = 16 should give c = 6, b = 5, A = 12, and hc > b should not set the error message.